In the task-unlock test, the local variable that holds the bottom-bar "task" button's PeopleLvListener is named `helper`. That is misleading, because the scene also has a separate helper panel and a Helper button. Rename the variable so it says what it is, a lock on the task button. The test should check exactly the same things as before.

The test starts a user at level 3 with the car unlocked to 25. It fetches the PeopleLvListener on "Canvas/GameView/UI/Anchor_Bottom/task" into a variable called `helper`. It then asserts that the image shows LockSprite and the text reads "4级解锁". After User.setLv(4) it asserts UnlockSprite. The name `helper` collides in meaning with the real helper concepts in this codebase. The scene setup loads a HelperPanel into its own `helper` local, and there is a "Helper" button under Anchor_Bottom. Someone reading the task test could easily think it is poking the helper panel. I'm calling it `taskLock`, because the component is the level gate on the task button.

This is a pure rename inside one test method, so behaviour stays identical. Every use is local: the locked sprite check, the text lookup through `taskLock.transform`, and the post-unlock sprite check. I'll change all of them together so nothing still points at the old name. Other parts of this same tidy-up touch button clicking, with a shared MainScene.Click that TestWorld and Program call. None of that affects this test body. The test already pins the behaviour that matters: locked at level 3 with the label "4级解锁", unlocked sprite at level 4. So no new assertions are needed.